The main hub scene built after sign-in is only a placeholder: a single label that reads name, id, level, gold and coin. It should build the real hub UI, with its panels and the player's info border, so that hub behaviour can be exercised and checked. The login test must still verify that the signed-in player is shown.

Today BuildGameUI makes a UI root and, if PlayerData.instance.playerInfo exists, adds a "Player" UILabel whose text is formatted as "{name} id {id} level ...". The login-flow test relies on that: it asserts that Text("UI Root/Player") starts with "sdkuser id ". I am replacing the scene with the real hub. That means a UIManager under the UI root, with MainUI holding the info border, the task, battle, shop, rank and other panels, plus the full-screen switch, the guide and the tips. Once that exists, the "Player" label goes away and the test has to point at where the name really shows up.

The name is now rendered by the info border's dynamic part. It probably gets instantiated as a clone and filled in by its logic control once the scene wakes, not when the scene is built. So I can't read the label straight away. The test should poll with RunUntil until the label at UI Root/UIManager/MainUI/InfoBorder/Offset/InfoDynamic(Clone)/Name equals exactly "sdkuser". It should also still check the player name, the create-player and scene-login messages, and LAST_AREA_ID.